Walking on the dungeon map goes wrong when more than one path is searched on the same map. Marks left by an earlier search can survive, so a later search can return a wrong route or none. Each search should start clean, so repeated walks always find the right shortest route.

Before its breadth-first search, FindPath clears each block's PathNode parent and isVisited flag. It only does this for blocks held in dicBlockList. The search itself never uses that dictionary: it moves through each block's linkedBlock array. Any block that is linked into the map but not registered in dicBlockList keeps its marks from the previous search. That probably happens with maps built outside the normal loading. The next search then sees such a block as already visited and skips it, or follows a stale parent.

I want the reset to cover the same set of blocks the search can reach. So I'll walk linkedBlock outward from the start block and clear every block in that connected component. I'll use an explicit stack and a seen set rather than recursion, so cycles and large maps are handled. linkedBlock arrays contain null slots, so nulls must be skipped. I'll ignore block state during the reset. Clearing a hidden block it never walks costs nothing.

A test should build one map and call FindPath several times in a row. First it should route around an unfought monster block. Then, with IsEntered set on that block, it should go straight through. Finally the monster block itself should be reachable as the target.